Several trigger handlers and locals have misleading names. In the debtor script, `OnTriggerEnter` calls its collider parameter `pengutang`, which is the name of the class itself, so the code reads as though the debtor checks its own tag. I want names that say what each value actually holds, so the bank and laser logic reads correctly. Behaviour must not change.

In `Pengutang.OnTriggerEnter`, the parameter is the collider the debtor has just touched, not the debtor. Yet it is named after the class. That makes checks like `pengutang.tag == "bank"` look as if they test the debtor's own tag. I'll rename it to `other`, the usual Unity name for this parameter. I'll update every use in both the `isLarge` and `!isLarge` branches. The amounts stay the same: 5 or 100 money on bank, the `laser.ae` and `health` deductions on laser. The same naming problem shows up elsewhere, so I'll fix it in the same pass. `Client` names its collider `client`. `PlusMinus` stores the "ac" pref in `isClosed`, and `GetMoney` stores it in `currentAnim`. `ClientSpawner` puts the random z in a variable called `x`.

This is a pure rename. I'm choosing it over adding comments to explain the misleading names. No logic, tags or PlayerPrefs keys change. The one thing to check is that nothing else reads these locals, and that the comment in `GetMoney` mentioning `currentanim` follows the rename. A quick play-through should show the same money, health and spawn behaviour as before.